Dragging a node or drawing a link in the network editor repaints the links on every mouse move, and each repaint leaves drawing resources behind: graphics surfaces, the off-screen bitmap, pens, the arrow cap and more. Clearing the panel and the probability prompt leave objects behind too. In a long editing session these pile up. The editor can slow down or fail once the process runs out of drawing handles. Repainting should release what it uses as soon as it finishes, and the editor should look and behave exactly as it does now.

drawLinks runs on every mouse move during a drag or link operation. Each time, it gets a Graphics over a buffer bitmap and builds three pens: gray, green and red. Each pen gets an AdjustableArrowCap, and there is also f, which is probably a font used for labels. It then takes a second Graphics from CreateGraphics to blit the buffer. None of these is disposed, so their GDI handles wait for the finalizer. The clearing method does the same with the Graphics it uses once for Clear(Color.Beige). The probability prompt reads f.Valore from what is probably a dialog and then drops it without disposing it.

The fix is to dispose each object once it is no longer needed. In drawLinks that means both Graphics objects, the buffer, the three pens, the cap and f, released after the final DrawImage. For the arrow I create one AdjustableArrowCap up front and assign it to all three pens. At present the green and red pens copy the cap by reading p.CustomEndCap, and that getter probably hands back a fresh object each time that nobody frees. One cap that I own means one object, and I can dispose it explicitly. The pens most likely keep their own copy of the cap, which still needs a look. In the prompt I dispose f straight after Valore has been read into the string being parsed. The parsing and clamping that follow need nothing else from it.

I am not wrapping drawLinks in try/finally. A plain sequence of Dispose calls at the end covers the normal path without restructuring the method. Visually nothing should change. A useful check is to drag a node around for a while and confirm the process's GDI handle count stays flat rather than climbing, and that the arrows still point the same way on all three line colours.